Every time the user switches between the USB and RS-232 options, the device list gets longer. The same printer appears twice, then three times, and so on. Unplugging a printer may also leave an older copy of it in the list. Each physical port should appear exactly once in the list for its kind, no matter how often the ports are rescanned. After an unplug, the list for that kind should no longer show the device. Duplicate entries confuse users choosing which printer to configure.

Right now `addDevice` on the device view model always appends to `allDevices`. It never checks whether that port is already held. The window's handling, as the test comment describes it, clears its own list on each radio change and rescans without calling `removePort`, so the same port gets added again. `removePort` is then called with the list from the latest scan. The older instances probably don't match that list, although that still needs a look. So after an unplug, stale copies would likely stay behind.

One option is to make the window call `removePort` before every rescan. Another is to filter duplicates in `getDeviceObserve`. I would rather fix it where devices enter the view model. In `addDevice`, a device is treated as the same one when it has the same `DeviceType` and the same `ToString`, and it replaces the held instance at the same index. Replacing in place, instead of skipping the new device, means the view model always holds the newest object. That makes `removePort` with the latest list work, and it keeps the list order stable. Keying on `DeviceType` too means a USB and an RS-232 device with matching text stay separate. This relies on `ToString` giving the port name, which is probably worth confirming for every device kind.

The existing test only covered one add per port, so I'm rewriting it to mimic the window. It scans USB twice, building a fresh list each time, and adds COM1 and COM3 twice each. The RS-232 view should show only COM1 and COM3. The USB view should equal exactly the latest scanned list. After `removePort` with that list, the USB view should be empty while RS-232 still holds 2 devices.